Several test classes each carry their own way of finding a screen's tab button and a stash item. One of them only checks the first 20 entries and fails with an unhelpful message. Tests should find these the same way, scan the whole list, and name the missing item when it fails.

This test class has a private TabButton that pulls the index-th UIGraphicLabelButton out of the screen's "_rotationList". It finds the head by scanning `GetChild(i)` over a fixed range of 0 to 19 and taking the first UIStashItem whose ItemId matches. That cap is arbitrary. If the item sits past it, First() throws a generic "no matching element" error that doesn't say which id was missing. Another test class already has a better ShownItem, which walks children until `GetChild` returns null and throws an InvalidOperationException naming the id. That class still builds the extras tab lookup by hand.

I'll move TabButton and ShownItem into the shared test base as protected static helpers and drop the private copies. The head lookup then becomes `ShownItem(stash, "renlevanhead")` inside OnGame. The other class's hand-written tab lookup becomes `TabButton(stash, 1)`. The existing purchase tests should still pass unchanged. If an id is ever not shown, the failure message should now name it.